In StageCodec's encoder for a stage (phase) line, the index of the previous phase is held in a local called `num`. That name says nothing about what the value is, and it is used in three places that decide whether the type and parent index get written. Please give it a descriptive name so the positional-field logic is easier to follow. Encoded output must not change.

The encode path looks up `phase.PreviousPhase` in `state.OrderedPhases` with `IndexOf`, which yields -1 when the previous phase isn't among the ordered phases, and stores the result in `num`. For any stage after the first (`state.CurrentPhaseIndex > 0`), that value is compared against `state.CurrentPhaseIndex - 1`. The comparison decides whether the nature code is written and whether the parent index is written. When the parent index is written, the value itself is appended. With a name like `num`, a reader has to go back to the assignment to see that these conditions mean "the parent is not the immediately preceding stage."

I'll rename it to `previousPhaseIndex` everywhere it appears and change nothing else. The comparisons, the `IsAccidental` checks and the append order stay exactly as they are, so the output is byte-identical, and that includes the -1 case. No other file touches this local. Existing round-trip tests should pass without modification. If coverage is thin, one test worth pinning down encodes a non-accidental construction stage whose parent is the preceding stage and checks that neither the type nor the parent index is emitted.